Many calls across the game code wrap plain number literals in casts that do nothing, such as `(int)1110` passed to `TextManager.Get`, `(int)16` in a shift, `(float)-639f`, and `(int)(20)`. The parts-destroy screen has the most of them. They make simple text, sound and tween calls harder to read, and they suggest a conversion that isn't happening. Please remove the redundant casts so these lines read cleanly. Nothing may change at runtime: the same text IDs, sound ID, tween values and bit arithmetic must give exactly the results they give today.

The parts-destroy screen fetches localized strings through `TextManager.Get(id, TextManager.E_TYPE.TEXT)`, and every ID is written as a cast literal: `(int)1110`, `(int)23`, `(int)20`, `(int)112`, `(int)15101`, `(int)3512` through `(int)3515`. The material label is rebuilt the same way in several places. That happens at setup, when a cell is toggled, when the selection is cleared, and after the destroy response. Each rebuild joins text 23, a space, text 20 and `_iAddMaterial`. The toast, the confirm messages and the result message with its limit warning all use the same cast pattern.

None of these casts changes anything. In C#, an integer literal without a suffix that fits in an `int` already has type `int`, so `(int)1110` and `1110` are the same expression to the compiler. The same holds in the other places I'm cleaning up. `(int)16` on the right of `>>` is already an int. `(float)-639f` is already a float literal. `(int)(20)` in the capability switch in `SharedData` is just `20`. The sound ID `(int)67009` passed to `SoundManager.Play` is already an int. The casts are noise, and they suggest to a reader that the argument is some other type that needs converting.

I'm dropping only the casts on literals and keeping every cast that does real work. In `GetDefaultChatMessage`, `(int)eCategory` stays because `eCategory` is an `E_RAID_CHATTING_CATEGORY` enum and the addition needs an integer. Only the `(int)` on `46000` goes. I also considered whether removing a cast could change which overload of `TextManager.Get` or `Play` gets chosen. It can't, because the argument type stays `int` either way. The one special case in C# is a literal `0`, which converts implicitly to any enum. None of these literals is zero, so that case never comes up.

The material text, the string formats and the argument order stay exactly as they are. The `string.Format` call for text 3514 still gets `res.Material` and the two `"n0"`-formatted values. The limit check still compares `Defines.Define.MATERIAL_LIMIT_MAX < res.Material + iMaterialPre` and only appends text 3515. The `_txtDestoryTxt` line passes the `TextManager.Get` result itself rather than `.strText`. I'm leaving that argument alone in this cleanup, apart from removing the cast. Whether that `SetText` overload is what's intended probably deserves its own look. The bit-packing in `BattleTankManager` still shifts right and then left by 16 and ORs in `iType`, so the result is unchanged.

Other files probably use the same `(int)` literal pattern in calls to `TextManager.Get` and similar helpers. A project-wide search for `(int)` directly before a digit, and `(float)` before a float literal, would find the rest. For now I'm limiting this to the parts-destroy screen and the few spots in the chat, raid mission, tank manager and shared-data code that sit next to it. That keeps the change easy to review.

This change can't alter behaviour, so the main check is that the project still compiles without new warnings. A test could pin down a few things. The material label text at setup should be identical before and after. The destroy result message should still include the limit warning when the total exceeds `MATERIAL_LIMIT_MAX`. The packing helper should still turn 0x00050003 with `iType` 2 into 0x00050002. Each capability type in the switch should still return 20.